Under Mono, the main window of Haushaltsbuch 3.1 does not show new entries right away. When I add the first income, fixed expense or variable expense to an empty month, the row is stored and the totals update, but the grid stays empty. The points-accounts grid can also go stale or break after the options dialog has rebuilt that table. The grids should always show exactly what the tables hold, on Mono as well as on .NET. Otherwise users think their entries were lost and may enter them twice.

When Enter is pressed in the amount box, the entry code builds a DataRow and adds it with Rows.Add to TabelleEinnahmen, TabelleAusgabenFix or TabelleAusgabenVar, then recalculates the sums. The grids are bound through the views ViewTabEinnahmen, ViewTabAusgabenFix and ViewTabAusgabenVar. On .NET the view's change notification is enough to make the row appear. Mono's DataGrid seems to miss the first row added to an empty view, so VisibleRowCount stays 0 even though the table has one row. Each of the three insertion sites needs a Refresh on the CurrencyManager that BindingContext returns for its view, right after Rows.Add.

The options menu handler opens frmOptionen, which rebuilds TabellePunkteKonten through Swap_TabPunkteKonten. After ShowDialog returns, ViewTabPunkteKonten needs the same refresh. The other place that shows the options dialog needs it too. Swap_TabPunkteKonten currently calls Columns.Clear and then adds the four columns again. The sorted view in the main window keeps using those columns, and under Mono it breaks when they are removed. So I only clear the rows, and I add the columns only when the table has none. The column set is the same each time, so nothing is lost. I could rebuild the view and rebind the grid instead, but a refresh is smaller and keeps the current sort.

The tests should assert grdEin.VisibleRowCount, grdAusFix.VisibleRowCount and grdAusVar.VisibleRowCount rather than table row counts. With table counts the bug never shows. The test harness has to wait until queued modal actions and their dialogs have finished before shutting down. Its idle flag should only be set from the UI thread.